Several UI tests bypass the real user path. The import tests write "0" and "1" straight into the field-mapping grid's combo cells. The label test calls OnDragDrop through reflection. Both therefore pass even though, under Mono, picking a file column in the combo or dragging a label from the labels window onto a contact row may not work. The tests should drive these steps the way a person does: choose items in the grid's combo editor, and drag with the real mouse. Then real breakage under Mono shows up as a failing test.

Today the test helper class gives me Ctl to find controls, but nothing that edits a combo cell through its editing control and nothing that drags with the mouse. So the tests set cell values directly or invoke OnDragDrop by reflection. That path skips what Mono does. Mono's first BeginEdit on a grid jumps to the grid's first cell. Its combo cell keeps the displayed text rather than the Valor. Its TreeView only starts a drag while the pointer is still over the pressed node.

For the combo I'll add a helper. It sets CurrentCell and calls BeginEdit, trying up to twice while the grid is not yet in edit mode, to get past Mono's first-edit jump. It then sets SelectedIndex on the editing ComboBox and calls EndEdit. Since the cell then holds the shown text, the import form has to map that text back to Valor. It will do so by walking _fileFieldsList for the matching ShowVal. For the drag, reflection can't exercise DoDragDrop, so I'll run xdotool and pump Application.DoEvents until it exits. The first move goes 8 pixels along the row so the tree sees a drag start over the node, and there is a small nudge at the target. The tree now offers Move | Copy, probably so the grid's drop target can accept it; I still need to check what effect the grid's DragEnter sets.

The tests should pin down two things. Picking combo items 1 and 2 must import the right columns. A label dragged from trvLabels onto the fullname cell must end up in labels_contacto. The label test needs both windows placed side by side at fixed positions, and both closed in finally.